The control service's full state, which the operator UI loads on connect, carries nothing about build downloads. The operator cannot see which builds are being pulled from the build server, which builds that server offers, which builds already sit on this PC, which agents are fetching builds, or what native installations exist. Live updates to the list of known builds only arrive as part of the full state. The initial state should include all of this download information, and the build list should also be sent on its own whenever the registry refreshes its builds.

Right now `StateService` takes only the session service and the schedule cache. `GetFullState` builds `FullState` from the database, the current sessions, the schedule, the agents, and a `Builds` dictionary. That dictionary is computed inline by grouping `RegistryService.ManifestList` by `Description.Aid`. A new `DownloadService` will own download state: active downloads, available builds per server folder, agents downloading, and native installations. Nothing feeds that state into the snapshot, so a freshly connected client sees none of it until some change event happens to fire.

I'll inject `DownloadService` through the constructor. It is registered as a singleton, as `StateService` probably is too. The snapshot then gets `Downloads`, `AvailableDownloads`, `DownloadedBuilds`, `AgentsDownload` and `NativeInstallations`. `FullState` needs those properties, which still needs a look in the models. `GetDownloadedBuilds` is async and the surrounding method is synchronous, so I take `.Result`. That blocks while the builds folder is read. Making `GetFullState` properly async would be cleaner, and since it already returns a `Task<FullState>` its callers would not change, but I keep to its current shape for now. `AgentsDownload` and `NativeInstallations` already return copies, so the snapshot won't alias the service's live collections.

Startup wants to push the builds dictionary over the websocket on `BuildsInit` and `BuildsInitDone`. So I'm moving the grouping into a public static `GetBuilds`, letting both places share one definition instead of copying the LINQ. It can be static because it reads only `RegistryService.ManifestList`. A test should check that `GetFullState` fills the new download fields from a stubbed `IDownloader`. It should also check that `GetBuilds` groups manifests by `Aid` and returns an empty dictionary when the manifest list is empty.